When the back end refuses a container delivery or pickup and the driver confirms the same container number again, the retry goes through the ordinary registration again and is probably just refused again. A second confirmation of a refused number should force the registration through. A different number typed after a refusal should still be checked normally.

Today both ContainerRegistration_ContainerDelivering and ContainerRegistration_ContainerPickingUp always call RegisterContainer and pass e.AfterReject along. A retry is therefore sent by the same route as a first attempt, and the driver cannot override a refusal. The session DAL has ForceToRegisterContainer. I will branch in the two handlers: when e.AfterReject is AfterReject.AfterReject, call m_sessionDal.ForceToRegisterContainer with the job, number and pickup type, and otherwise call RegisterContainer as before. The result still goes to OnContainerDelivered or OnContainerPickedUp with a null error type. I keep the branch out of RegisterContainer so its first-time path stays as it is. Its other callers, if it has any, still need a look.

There is a catch. The registration model keeps _deliveryRefused and _pickupRefused as bools, so any number entered after a refusal would be flagged as a retry and forced. The model has to remember the refused number instead, and treat only a matching number as AfterReject. A refusal that carries an error type must not arm the retry. Tests should check three things: a refused number confirmed again is forced, a different number after a refusal takes the normal path, and pickup and delivery each keep their own refused number.